The resource server still refers to worker task types by their old names, which no longer match the task types in the updated server-service contract. It can no longer build against that contract, and it cannot ask for or recognise the system tasks it is meant to handle. The resource server should keep working as it does today under the current task type names. It should take transformation-server execution tasks and, when online learning is enabled, online learning tasks, then route each one to the correct processing path. Without this, tenants' pending activities and online learning work are not picked up.

The resource server checks `task.TaskType` against `WorkerTaskType` values in several places. The retrieval loop sends job-activity tasks to `TryRetrievePendingActivities` and online-learning tasks to their own branch. `CheckAndResetActivities` returns early unless the task is the activity-execution type. The per-tenant online-learning pass builds a filter with `MaxNumberOfTasks = 1` and processes the first matching task. The main filter always asks for the activity-execution type, up to `_options.SystemTasksToTake` tasks, and adds online learning only when `_options.OnlineLearningExecutionEnabled` is set. All of these use `JobActivityExecution` and `OnlineLearning`.

The contract now names these task types `TransformationServerExecutionSystemTask` and `OnlineLearningSystemTask`. The same contract update probably explains the related work elsewhere. `ProjectType` gains `Union`, and call sites that compare project types now cast to the DalsaTix `ProjectType` and use explicit using-aliases. That suggests the API's own enums no longer line up with our model types. For this file, the old task type names simply no longer resolve.

I'll rename every reference in place rather than add a local mapping layer or keep the old names as aliases. The meaning of each type has not changed. Execution tasks still lead to activity retrieval and online-learning tasks still lead to `ProcessOnlineLearningTask`, and a translation layer would only hide the mismatch. The places that must change together are the filter construction, the branch in the retrieval loop, the guard in `CheckAndResetActivities`, and the online-learning filter with its type check. If I miss any one, a task could be fetched and then skipped silently or treated as the wrong kind. I still need to look elsewhere in the project for other uses of the old names and for any stored or serialized values that depend on them.

A test should build the main filter with online learning on and off. It should assert that the execution type is always present and that the online-learning type is present only when enabled. It should also check that a `TransformationServerExecutionSystemTask` triggers activity retrieval and the reset check, while an `OnlineLearningSystemTask` goes to online-learning processing. Finally, it should cover a tenant's online-learning pass taking at most one task.